In the advanced device settings window, a box the user is still editing when they close the window loses its new value. Only boxes the user has already left get sent. Closing the window should send the box being edited, just as leaving it would. If that value is not valid, the window should stay open. Without this, the user's last edit is silently dropped.

Today `ValidateChildren` is overridden to return true unconditionally. That override exists because Mono validates every box when the window closes and stays open on an unset one. Each box is sent when it is left, but the box that still has focus at close is never left, so its edit is never sent. Calling the base `ValidateChildren` would bring back the Mono problem with unset boxes. So I want to handle only the one box being edited. I walk down `ActiveControl` through nested `ContainerControl`s to find the focused control. If it is not a `TextBox` with `Modified` set, I return true and the window closes as before. Otherwise I move focus to `Controls[0]`. That makes the box go through its normal leave and validate path, which sends it. If validation cancels and the box keeps focus, I return false so the window stays open.

The test needs to pin down the sending. It should focus `textBoxTransY` on the second reader's tab, set its text to 121, mark it `Modified`, and close the window. It should then expect transY 120 for the first document and 121 for the second, which is why the expected value uses `documents.IndexOf(d)`. That relies on the documents being in reader order, which probably holds but is worth confirming.